The platinum room reminder script is full of redundant explicit casts. A TimeSpan's hours are cast to double, and Unity objects are cast to bool before null checks. This makes the file noisy and harder to read than the surrounding Unity code. I want these checks written in the idiomatic form, with behaviour exactly unchanged: the eight-hour wait, the pop-out destruction, the one-time recording start and the button forwarding must all work as before.

Right now the coroutine that waits for eight hours since the last stored view compares `(double)(DateTime.Now - lastView).TotalHours` against 8.0. TotalHours is already a double, so the cast does nothing. Likewise, `content`, `platinumRoom` and `platinumRoomButton` are each wrapped in `(bool)` before being tested. For a UnityEngine.Object, writing it directly in a condition invokes the same implicit bool operator, which treats destroyed objects as false, so dropping the explicit cast keeps the "fake null" semantics intact. I am deliberately not switching to `!= null` or `is null`. Those go through a different path, and `is null` in particular bypasses Unity's destroyed-object check, which would change behaviour when `content` has already been destroyed.

Edge cases are therefore unchanged. The loop still polls every 10 seconds while under 8.0 hours. A destroyed `content` still skips Destroy. FixedUpdate still starts StoreLastView only once, when `platinumRoom` exists and is active in the hierarchy. The fields are probably typed as GameObject or another UnityEngine.Object, so the implicit operator applies; that is worth confirming. Nothing else needs to change. A test, if any, would pin that ShowPopOut tolerates a destroyed `content`, and that the reminder releases exactly at the eight-hour mark.